Several identifiers in the MIRAController view models are misspelled. There is a private helper that resets the calibration cancellation token, a gain backing field, and an encoder ticks-per-meter array field. The typos make the code harder to search, read and review. I want these names spelled correctly throughout. Behaviour must stay exactly as it is. This is cleanup only.

In this view model, the private method InitilizeCancellationTokenSource disposes any existing _cancelCalibrationTokenSource and creates a new CancellationTokenSource. It is called in three places. One is before the receiver settings and shooting table are updated during the channel-configuration update. The other two are in the flows that stop the main-view clock and then open a progress dialog. I'm renaming it to InitializeCancellationTokenSource and updating all three call sites. The method is private, so no other class should reference it. Even so, a quick search of the project is cheap confirmation.

The same cleanup covers two other view models. The first has _profileViewgain, which becomes _profileViewGain in both the getter and the setter that writes Settings.Default.ProfileViewGain. The second has _newEncoderTickaPerMeter, which becomes _newEncoderTicksPerMeter in the NewEncoderTicksPerMeter accessor and its feet/meters conversion. These are private fields, and none of the public property names, settings keys or message payloads change. Bindings and persisted settings are therefore unaffected. A rename that a compiler checks doesn't need a new test. A successful build and the existing tests passing are enough, plus a check that nothing refers to the old names through reflection or strings.